The end-diameter roll panel no longer lines up with the shared winder enums and serialization tags. It refers to the stop-cycle and winding-type members by names that do not match those the other winder panels now use. It also tags its serialized data with the general winder type instead of a type of its own. The panel must agree with the current member names, keep mapping its Dn/Dn1 radio buttons and winding-type screen tips the same way, and report its own load type. That way saved end-diameter settings are tagged correctly and can be loaded back into the right control.

Today the EnddurchmesserRolle control converts between its two radio buttons and AppLast.StopZyklusTyp in both directions. When Dn1_TechnischerWert is checked it yields Zyklus_n_1, and when Dn_TechnischerWert is checked it yields Zyklus_n. In the setter, Zyklus_n maps to WicklerEnddurchmesserAuswahl.Dn and Zyklus_n_1 maps to Dn1. It also picks the end-diameter screen-tip image from the application type (Zentrumswickler or Kontaktwickler) and from entity.WickelArt, using eWickelArt.Bandwicklung and eWickelArt.Spulwicklung. Its UnterstuetzerLastTyp returns LastTyp.Wickler.

The winding-type names are the clearest problem. The Material, Last and transport-roller controls all switch on eWickelArt too, and they are moving to eBand and eSpule. This control is the only one that spells the members Bandwicklung and Spulwicklung, so it falls out of step with the rest. I am aligning it on eBand and eSpule. For the stop cycle I am using En and EnMinus1 in place of Zyklus_n and Zyklus_n_1. I should still confirm in the enum definitions that these are the real member names, and that Zyklus_n maps to En and Zyklus_n_1 to EnMinus1, not the other way round. A swapped pair would still compile but would quietly invert the Dn/Dn1 selection.

The second problem is the serialization tag. The Material control notes that UnterstuetzerLastTyp tags the serialized object that GetLast produces and SetLast expects. If this panel reports LastTyp.Wickler, its data carries the same tag as the general winder. Probably it then cannot be routed back to the end-diameter control. Giving it LastTyp.EnddurchmesserRolle fits the other panels, which move to Transportrollen and Material. I am not inventing a separate lookup table for this, because the property is already the single place each control declares its tag.

The mappings themselves must not change. Dn1 stays paired with the "n-1" cycle and Dn with the "n" cycle. The Else branches still throw: InvalidOperationException when no radio button is checked, and UnhandledEnumValueException for an unknown StopZyklusTyp or WickelArt. The _changeIntern guard around the setter stays as it is. Each application and winding-type pair keeps its own image: Zentrumswickler_Band, Zentrumswickler_Spule, Kontaktwickler_Band and Kontaktwickler_Spule Vorgabe_Enddurchmesser. Any new winding type still has to fail loudly rather than show the wrong picture.

Other code needs a look as well. The LastTyp enum has to contain EnddurchmesserRolle, Transportrollen and Material, and every place that switches on LastTyp needs checking, such as SetLast dispatch or a factory. Those places probably still expect the old Wickler value for this panel. Data saved earlier under LastTyp.Wickler for an end-diameter panel may no longer load into this control. Whether that needs a migration or compatibility mapping is worth checking. Any remaining references to Zyklus_n, Zyklus_n_1, Bandwicklung, Spulwicklung, Band or Spule elsewhere in the solution must move too.

A test should check several things. Checking Dn1 and reading the value yields EnMinus1, and checking Dn yields En. Setting each value checks the matching radio button without triggering change handling. With neither button checked, the getter throws. For both applications and both winding types, the screen-tip resource matches. UnterstuetzerLastTyp returns EnddurchmesserRolle, and a GetLast followed by SetLast round trip through serialization restores the same selection.